Two pause and results bugs in levels need fixing, with tests to keep them fixed. If a player taps Close before the pause menu has finished sliding in, the game freezes anyway a moment later. After a level is completed, the results panel keeps being animated instead of settling once.

In leveltarget, the completion check runs every frame once all kill counts match and move.animationend is true. Nothing stops it from firing again, so the completion coroutine starts repeatedly and the results keep getting new iTweens. I'll add !islevelcomplete to the condition, since the coroutine sets that flag at once. The pause button starts waitforpause by method reference, and that form can't be stopped by name. Close only sets Time.timeScale to 1, so the still-pending coroutine freezes time after the menu has gone. Adding a flag inside the coroutine would also work, but starting it by name and calling StopCoroutine("waitforpause") in Close is smaller and fits how the tutorial panels already manage forcamslow.

In the level tests, I'll check that "complete" has no iTween component once its slide is done. I'll also tap Pausesymbol, wait 1, tap Close, then wait 1.5, which ends past the 1.5 s slide, and assert that timeScale stays 1. The existing close-after-pause case should keep passing.